Every device driver in the Modbus layer carries its own private copy of the same register-conversion helpers: reading a float from two registers, reading ASCII text, packing a string into registers, encoding a float. They go by different names (Single, GetFloat, F, F32) and take counts in different units, characters in one driver and registers in another. This driver should use the one shared set from the common master base instead of its own, so word order and text packing are defined in one place. What each driver reads and writes on the wire must stay exactly the same.

This class defines its own protected static helpers. Single reads a float with the low word at the given index and the high word after it, via ModbusUtility.GetSingle(regs[index + 1], regs[index]). Chars turns registers into ASCII characters, and Text packs a string into a fixed number of registers, high byte first. The base already has GetFloat doing the same float read, and other drivers keep private F and Text/Chars copies. I'm moving the conversions into the base as one documented F ("low word first"), alongside the text and float-encoding helpers the other drivers now call. Then I delete the local copies here and switch the call sites in the PTSA parameter parsers and ReadTemperature to F. Reusing the name F rather than Single matches what most drivers already call it.

There is one catch. The nested register cursor has its own parameterless F() that advances I by two and returns the float. Inside that nested class, the simple name F resolves to the cursor's own method, so an unqualified call to the outer static would fail to bind. I qualify it as ModbusRtuMaster.F(R, I - 2). Nothing else about the cursor changes: U() still returns R[I++], and Bytes stays as it is here. Other drivers need their own F32 or GetFloat callers renamed. Their text writers change from character counts to register counts, so 16 chars becomes 8 registers and 8 becomes 4. Those halvings need careful checking.

A test should pin the word order for a known float split across two registers, at an odd offset too, such as index 1 in ReadTemperature and 23 in the Rg loop. It should check that the cursor's F still steps by two. It should also check that text writes put the first character in the high byte and fill exactly the requested number of registers.